When a request hits a registered error callback, the request queue is cleared, but any waiter coroutines that were already started still try to dequeue from it. Dequeuing from the empty queue fails. A waiter left over after the queue is cleared should simply end without sending anything, so the error path stays clean.

Right now SetRequestURL enqueues a request and starts a waiter coroutine as a pair. The waiter dequeues whatever sits at the head of the queue, so all that matters is that waiters and requests match in count. The error-callback branch breaks that balance. When errorCallback contains current_request.url, it calls queue.Clear(), disposes www and sends NEGATIVE to the fsm. Any waiters already started are still pending, and each will call queue.Dequeue() on an empty queue, which fails (InvalidOperationException for a standard Queue). The existing comments even admit that these waiters "will still try to dequeue."

The least intrusive fix is an early yield break in the waiter when queue.Count is zero, placed right before Dequeue. I could try to track and stop the pending coroutines when clearing, or I could avoid clearing at all. Both need bookkeeping this class doesn't have, and the empty check covers every path that leaves a surplus waiter. The comments on SetRequestURL, the waiter and the clear site need to describe the new behaviour. A test should queue several requests, trigger the error path, and confirm the remaining waiters finish quietly without sending or throwing.